The integer-power helpers in Module1 have opaque names, xho for the double version and xwq for the float version. Callers and tests can't tell what they do. Both should be callable under one descriptive overloaded name so the code reads clearly, and their behaviour should stay exactly as it is.

xho raises a double to an int power by repeated squaring and multiplying. A negative exponent gives the reciprocal, and an exponent of 0 gives 1.0. xwq does the same for float, rounding back to float after each step. Their names say none of this. The float summary even has to refer to its sibling as "xho". I will give both the name _Pow_int. They differ only in parameter types, double versus float, so C# overloading resolves them cleanly, and one name makes them read as a pair. That is better than inventing a separate float-specific name. I will fix the doc comment that points to the old name.

Any caller of xho or xwq has to switch over. The IntegerPowers test is one, and other call sites probably need a look too. With float literals such as 3f, overload resolution should choose the float version, so the test's float cases still exercise it. The test should keep pinning a positive exponent, a negative exponent and a zero exponent for both types.